When a new payee lookup in the profile editor needs to fetch a selected contractor as a payee, it reads that payee with no service client attached. It should read the payee in the context of the client being edited, so the result reflects that client's arrangement.

Right now RaldalioApiClient has two ways to read a payee by contractor. GetPayeeAsync takes both a serviceClientId and a contractorId. FindPayeeAsync takes only the contractorId, sends a GET to api/paymentarrangements/payee/{contractorId} and turns a 404 into null. ProfileEditor passes FindPayeeAsync as the fetch callback to PayeeLookupField when isNew is true and CanManageFunding is set. Yet the editor already has _serviceClientId at hand and passes it to SearchPayeesAsync in the same call. So search results are scoped to the client, but reading a chosen contractor is not. The client-less read is probably the odd one out.

I'm going to switch the callback to GetPayeeAsync(_serviceClientId, id) instead of adding a client parameter to FindPayeeAsync, because GetPayeeAsync already does that job. With no callers left, FindPayeeAsync can go from RaldalioApiClient, from the CachedRaldalioApiClient pass-through, and probably from the IRaldalioApiClient interface. Whether GetPayeeAsync also returns null on 404 still needs a look, because the lookup field may depend on that. A test should pin that the fetch goes out with the editor's service client id.